In the rule tree spline editor, windows opened through OpenRuleRulesEditors are ignored by the two places that gather a rule's open windows and by the close-everything routine. When a rule goes away or the editor closes, those windows can stay open and orphaned. Every kind of open editor window should be handled the same way.

Two places in RuleTreeSplineEditorUserControl build an array of the dictionaries of open forms. One gathers every form keyed by a rule's identifier, falling back to the RuleTree's identifier when the rule is Nothing. The other is closeAllforms, which collects every form so it can close them. Both arrays list OpenRuleAggregateEditors, OpenRuleDataForms, OpenRuleEditors and OpenRuleAddEditors, but not OpenRuleRulesEditors. That dictionary apparently tracks forms too, yet those forms are never found or closed by either pass. The likely result is stale windows pointing at rules that no longer exist, or windows that outlive their editor. This probably matters more now that DataSeriesUserControl hosts this editor in its own filter form.

I am adding OpenRuleRulesEditors to both arrays rather than closing those forms separately, so the two lists stay the same. I still need to check where OpenRuleRulesEditors gets its entries and removes them, and that closing one of those forms does not change the dictionary while closeAllforms is iterating over it. A test should open a rules editor and confirm that it closes both when its rule is removed and when closeAllforms runs.